Several identifiers across the game scripts have misleading, misspelled or meaningless names. In ScoreManager.IncreaseScore, the local holding a stunt's score value is called `scoreProceed`, which says nothing about its role. I want clearer names everywhere so the code reads correctly, with no change in behaviour.

In IncreaseScore the code looks up the stunt's value in `stuntScore`, adds it to `scoreGathered`, resets the combo timer, and later passes the same value to TrackStuntScore. The local that holds it is named `scoreProceed`. The name is unclear and hides the fact that this is simply the amount being added. I'll rename it to `scoreToAdd` at its declaration and at both uses, the addition and the TrackStuntScore call.

Nothing else in the method changes. The comment noting that NONE throws because it has no entry still holds, since the dictionary lookup is untouched. The same cleanup covers the other scripts: `InititaliseAllUI` and its call site, `CamShakeShake`, Tutorial's `aState`, and the `temp`, `xMin` and `yMin` locals in CameraBehaviour. Any callers of the renamed methods outside those files still need a check. No new test is needed, but existing score behaviour should stay identical, with the same totals and the same values passed to TrackStuntScore.